The RMI stub classes keep their cached remote Method handles in static fields with meaningless names like ztx and zty. Each stub uses a different set of these names. That makes it hard to tell which remote method a given invoke call targets. The fields should get descriptive, consistent names across all stubs so the stubs can be read and checked against the hashes.

Today, on the useNewInvoke path, getDomainCoordinateSystem passes the field ztx to @ref.invoke along with the hash 7322877156037146044L. getDomainDimension passes zty with -7816742037542335653L. The hash is what the server matches on. The Method argument is just a cached reflection handle, and its name tells a reader nothing. Other stubs pass the same hashes with differently named handles (yvg, zbi, aaaa, xbm, xho). So checking that the right handle sits next to the right hash means tracing each field's initializer. I am renaming the fields to method_<name>_<n>, where the suffix tells overloads apart, for example method_floor_2. With that scheme the same method gets the same name in every stub.

This is a pure rename. The hashes, the older newCall path with its operation indexes, and the Integer unboxing all stay as they are. The static field declarations and the code that looks the Method objects up probably need the same rename in this file too. That part still needs a look, so that no old reference is left behind and two overloads never collapse onto one name. A test should check that each stub's new-invoke call for these two methods still returns the CoordinateSystem and the int dimension.